Starting the shredder with no command-line arguments is useless right now: the window closes at once and nothing is deleted. I want it to stay open when started without paths and accept files and folders dragged onto it, deleting whatever is dropped just as it deletes paths given on the command line. Dragging anything that is not files, such as plain text, should be refused. That makes the tool usable from a desktop shortcut.

In Form1_Load the form gathers the command-line arguments into DropPath. When that list is empty, it sets DropPath to Nothing and calls Close(), so a plain launch exits immediately. When there are paths, it starts ThreadDetect on Detect. The fix for the launch is to drop the Close() call, so the window stays up in that branch, and to update the comment to match. The drop handling itself has to go in the form. On drag-enter it should give Copy only when the data carries DataFormats.FileDrop and None otherwise. On drop it should feed the dropped paths into the same deletion path the command-line case uses, so the pass probably runs on a background thread and the UI keeps responding. I still need to check how Detect reads DropPath, because it is Nothing after an argument-less start. I also need to check that a second drop while a pass is running does no harm.

For tests, one launches the executable with no arguments and asserts it has not exited after 3000 ms, then kills it. The other subclasses Form1 without showing it, so Form1_Load never reads the test runner's own command line. It calls OnDragEnter with text data and expects None, then with file data and expects Copy. It then drops a directory and a file and polls for up to 30 seconds until the root is empty, because the deletion is asynchronous.